The pixel-to-physics scale is repeated as a bare 50.0f literal in every game object: in the platform's body setup and draw code, and in the basket, dirt block and door. Each one divides by it to turn pixels into Box2D units and multiplies by it again to draw sprites. Nothing ties these copies together. Retuning the world scale, or even reading the code to see what the factor means, means hunting down every occurrence, and missing one would make a sprite drift away from its physics body. The scale should be defined once, in one obvious place, with the game behaving exactly as it does now.

In the platform class, the constructor gets a top-left pixel position from SceneWorld.pixelFromGrid. It divides that by 50.0f to get a physics position, then offsets the body's centre by half the platform's width, which it also divides by 50.0f. Draw works the other way. It takes Position in physics units, subtracts the half-width (again over 50.0f), multiplies by 50.0f to get back to pixels, and subtracts scene.cameraPos. This holds in both the cloud branch and the left/centre/right tile branch. The basket, dirt block and door classes repeat the same pattern: conversion into Box2D coordinates on construction and in Update, conversion back out in Draw, and in the door's MoveUp the yPos / 50.0f comparison.

The problem is not a wrong number but the same number written in dozens of places with no name. Changing it, or spotting a spot where it was typed wrong, means checking every file by hand. That is risky, because the factor has to match exactly between the body position and the draw position, or the art slides off the collision shape.

I'll add one named constant on SceneWorld, P2M, and replace every 50.0f that means "pixels per meter" with it. SceneWorld already owns pixelFromGrid, camera state and WorldType, so the world scale belongs there too. The other obvious route, a Utils helper such as ToPhysics/ToPixels, would change the shape of every expression: there are plain divisions, multiplications, and scalings of texture widths mixed in. A constant keeps each line the same apart from the literal, so the values stay identical and the edit is easy to check. P2M should be a const float set to 50.0f. That makes it a compile-time constant, and the float arithmetic comes out the same as before.

I have to be careful about what I leave alone. Some numbers look related but are not the 50.0f literal. These include the 0.015f box half-extent factor in SetAsBox, the 0.3f and 0.65f offsets, the 0.2f cloud nudge and the 1.5f step between centre tiles. The basket has 0.02f vertex factors, and although 0.02 is 1/50, I will not change it here. These are separate tuned values, some of which are probably tied to the texture size rather than the scale. Converting them to expressions of P2M would be a different change and should get its own look. The other files that use 50.0f in the same way, beyond those already handled, also need checking so that none keeps a stray literal.

For testing, the point is that nothing changes. Loading a level and comparing body positions and draw positions for platforms (both cloud and standard), dirt, baskets and doors before and after should give identical numbers. A small check that Utils.Convert(pos / SceneWorld.P2M) round-trips back to pos when multiplied by P2M would also lock down the pairing that keeps sprites on their bodies.